The editor user control has small code-quality problems that make it harder to read. The key handler is named for key-up even though it is wired to PreviewKeyDown. It declares a modifier flag that nothing reads. It has a stray double semicolon and redundant int-to-double casts. I want these cleaned up with no change in behaviour, so the names match what the code actually does.

Today `editor_PreviewKeyUp` carries a doc comment admitting it is hooked to PreviewKeyDown despite its name. The name is misleading, and the comment exists only to warn about that. I'm renaming it to `editor_PreviewKeyDown` and cutting the comment to the part that still matters: it runs before the RichTextBox handles the key itself. The event hookup that references the old name, probably in the control's XAML, has to be renamed too, or the build breaks. Inside the handler, `altKeyDown` is computed but never read, since only `controlKeyDown` and `shiftKeyDown` feed the Ctrl+Shift+N check, so it goes.

The rest is mechanical. In `setColors` I drop the doubled semicolon after the `brushNormalText` assignment. In `setFontsize` the explicit `(double)` casts on `size` are unnecessary, because int converts implicitly to double for `FontSize` on `editor`, `lDatei` and `editorRownr`. The same tidy-up is happening alongside in the split color text box, where suffixed names like `highlightItems1`, `checkColorTyp1` and `LineAbschnitt2` lose their suffixes. None of this should alter runtime behaviour. A test only needs to confirm that Ctrl+Shift+N in the editor still triggers its action before the RichTextBox consumes the key, and that changing the font size still applies to all three elements.